During inventory BOM import, rows whose finished good name or BOM name differ only in letter case are treated as different BOMs. This splits one recipe into several, or lets one part overwrite another. Rows like these should merge into a single BOM.

Right now `bomGroups` groups `request.Rows` by a tuple of the trimmed `FinishedGoodName` and the trimmed `BomName`, with "Standard BOM" used when the BOM name is blank. Tuple equality on strings is case-sensitive, so "Widget" and "widget" become two groups. An explicit "standard bom" also stays apart from a blank BOM name. The code that handles each group later reads the group key, so the key has to keep readable casing and cannot just be lowercased.

I'll group on a lowercased version of the same tuple. Then I'll re-key each group by grouping its rows on a constant: the trimmed names, with the blank-name default, taken from the group's first row. That gives back one `IGrouping` per BOM whose key has the first row's casing, so nothing downstream changes. A tuple comparer using `OrdinalIgnoreCase` would mean writing a custom comparer, and its key casing would be just as arbitrary. With this approach the first row's spelling wins. Any later lookups of existing items or BOMs by name probably need a look to see whether they also ignore case. A test should check that "Widget"/"Standard BOM" and "widget "/"standard bom" rows end up as one BOM that has all their components and takes its names from the first row.